The player still feels unfinished next to the mutants that now chase and strike. The figure glides without a walk animation or footstep sound, and it cannot jump. Reloading refills the clip instantly, so the reload-speed upgrade means nothing. The tool only drills walls and floors and cannot hit a crate or a mutant up close. A snack cannot be consumed with a visible drink. I want these:

- walking that animates and makes step sounds;
- a jump inside containers that respects their gravity and ceiling, scaled by its upgrade;
- a reload that takes time;
- a melee strike;
- a drink that heals and then tosses the can.

Today the player's update moves it sideways along the container, stopped by platform and hull raycasts, and handles zoom, and that is all. No animation plays and no sound comes from walking. Vertically the player stays wherever it is. In the weapon handling, the reload key calls the gun's Reload straight away. The tool key, while held, raycasts two units against platform and hull and drills whatever Life it finds. Upgrades such as reload speed, jump height and melee strength therefore have nothing in the player to act on. Enemies can now reach and hurt the player in melee, so the player needs the matching close-range answer.

For walking, snacks and footsteps I want the figure's own clips to drive the timing. The player gets an Animation component with the "walk" and "drink" clips from Resources. It also gets an AnimationEvents component, so the clips' FootStep, Drink and Throw events reach handler methods on the player. This mirrors how the enemy's strike clip sends Damage. Walking blends "walk" while the walk input is non-zero and stops it otherwise. The footstep handler plays sfxStep, whose single clip is loaded from "Sounds/step" in Awake.

Drink is public so a snack can call it. It adds its chunks to a pending count and blends "drink". The health arrives only at the Drink event, which adds the pending chunks and clears them, so two snacks in quick succession are not lost. The Throw event spawns the can at the aim source, sends it at ten units per second towards the HUD's aim target, and destroys it after five seconds.

The jump works in the container's local space, which keeps it correct for rotated containers. Gravity is ten times the container object's gravityStrength. The floor sits at tileHeight + 0.5, and the top clamps at (height − 1) · tileHeight − 0.9, which also zeroes the speed. A jump is only accepted on the floor, with launch speed √(20 · jumpHeight · Upgrades.jumpHeight). Under full gravity that reaches jumpHeight times the upgrade. The jump also ticks the checklist's jumped event. Out in space, with no container, I just zero the vertical speed and leave the height alone rather than invent a gravity.

Reload becomes a timer. Pressing reload starts it only when no reload is running and the clip is not full. It ends after reloadDuration / Upgrades.reloadSpeed, and only then calls Reload. Switching guns cancels it. Because it sits in the same else-if chain, clicking and firing are held off while a reload runs, which seems right for a reload. A press of the tool now first raycasts against box, enemy and enemy_hit. A hit there does strikeDamage × Upgrades.meleeStrength as melee damage. Otherwise the held tool drills as before. Drilling stays continuous, while the strike is once per press. I still need to check that every collider on those three layers carries a Life, because the strike assumes it. Countdown's mine gives crates and mines a reason to be struck.

Tests should pin down several things. The clip must stay unfilled until the scaled reload time passes, and a gun switch must cancel the reload. A jump must leave the floor, stop at the ceiling, and land back on the floor row. One tool press must take exactly strikeDamage times the upgrade off an enemy. A drink must heal only once its event fires, and steps must log the step sound. No errors should be recorded along the way.